Converting a picture to a chosen resolution gives the wrong shape: picking a landscape size such as 1280×720 produces a portrait 720×1280 image, because the width and height come out swapped. Leaving the resolution on Auto should keep the picture's own size, but today it depends on a size string stored with the file's format item, which may be stored in a different order or not be a size at all. Chosen resolutions should come out exactly as width×height, and Auto should leave the size alone. This should hold both with and without VIP, where the watermark is overlaid.

Today `GetPicTransArgram` starts from `MediaFormatItem.SoundQuality`. If that is not "自动", the value from `GetPicResoult(resolutionPicEnum)` replaces it. If the result is "自动", it falls back to `SoundQuality`. Then it splits on '*' and swaps the two halves before passing the string to `-s`. So a chosen "480*360" becomes 360 wide and 480 high. The old test even asserted that. The resolution strings are already width*height, so the swap is the bug for every chosen size.

Auto only works by luck. The picture row stores its size as height*width, and the swap happens to turn that back into the right order. If `SoundQuality` itself holds "自动", the value stays "自动". Splitting it then yields "自动*自动", which FFmpeg can't use. I could keep the fallback and swap only that branch, but it would tie correctness to how the row happens to store its size. Instead I'll have Auto set the size to an empty string. FFmpeg then keeps the source size, and with the watermark overlay the output follows the base input, since overlay keeps the first input's size. The chosen size goes to `-s` unchanged.

That depends on the empty case being handled. The doc comment says an empty size leaves `-s` out, and the branches before both `else` arms presumably test for that. I need to confirm both the VIP and non-VIP paths really omit `-s` rather than emitting a bare `-s `. The doc comment and the inline comments about the swapped size also need updating. Other callers or the view models may rely on the swapped order, so that probably deserves a look too.

A test should drive `PictureConvertViewModel.StartPicToFile` on a 320×240 PNG whose row carries its size as "240*320". With Auto, the JPG output should probe as mjpeg at 320×240. After choosing `ResolutionThree`, another row should come out 1280 wide and 720 high. Switching back to Auto should again keep the source size.